The SQL-building code in the DrameDex services closes its generated statements by appending a closing parenthesis through a pointless string.Format call with no arguments. This is noise that obscures intent. As part of a wider cleanup pass, the code should be simpler, with the generated SQL left exactly the same.

In two places the code builds OraCmd.CommandText piece by piece. It trims a trailing character and closes a list with ")". Then it appends one more closing parenthesis using string.Format(")"). In the second place that append happens only when PrimarniKlice.Count() != 0. string.Format with a format string and no arguments just returns the literal. There are no braces to interpret, so nothing is gained, and a reader could wonder whether a placeholder was lost. I'll replace both calls with a plain += ")". I'm not rewriting the builder to use StringBuilder or a join. That would be a larger behavioural risk for a purely cosmetic goal.

The output must stay byte-for-byte identical, and the conditional on PrimarniKlice stays as it is. The surrounding cleanup is similar tidying: a redundant Convert.ToDouble on an already-double value and several corrected comments. A test should check that the CommandText produced before ExecuteNonQuery is unchanged, both with and without primary keys.